The local variable that holds the formatted number text in this header-writing routine is named `pxystr`. That name only fits its first use, the Px\Py pair. The same variable is then reused for Pz and for `sp.Float`, so anyone reading the code is misled. Please give it a name that fits every use, without changing the bytes that get written.

Right now one string variable, `pxystr`, is built three times with string.Format. First it holds Px and Py joined by a backslash and ending in a null character. Then it holds Pz. Then it holds `sp.Float`. Each time its length is written with put, the string itself is written, and the offset `i` moves forward by the length. The name comes from that first Px/Py value. At the tags 0x290100 and 0x290120 it no longer says what the value is, and that is confusing when checking the layout.

I am renaming it to something neutral, `valueString`, and keeping a single reused variable. The other option is three separately named locals. That would add noise for no benefit, because the pattern is the same each time. This is a pure rename: the format strings, tags, lengths and offset math all stay the same. The output should match byte for byte. A test that writes a known Px, Py, Pz and `sp.Float` and compares the result with a saved buffer would confirm that nothing shifted. No other code needs to change, because the variable is local.